Nearly every class in the client declares its static trace logger under the same generic field name, `ClassTracer`. Controls in an inheritance chain, such as `CombCTCControl` on top of `ExportableControl`, each carry a field with that one name. Reading, searching or debugging the tracing code therefore gives no sign of which class's logger is in use, and a derived class's logger is easily confused with its base's. I want each class's logger field named after the class that owns it. Logging behaviour must not change: same logger source, trace levels and arguments.

Today `CombCTCControl` declares a private static `LoggerAdapter ClassTracer`, obtained from `LogManagerAdapter.GetLogger(typeof(CombCTCControl))`. Every member wraps its body in `using (ClassTracer.Trace(levelModifier: n, args: ...))`. That covers the property getters and setters at level 3, the event handlers and overrides at level 2, and `DoRefresh`, `CanBringToFront` and `CanShow` at level 1. `Dispose` and `InitializeComponent` use it too. Other classes such as `ServerLogStream` and `ReAddressLegacyComments` write the wrapper out in full with `ShouldTrace`, `TraceEnter` and `TraceLeave`, but they reference a field with the same name.

The problem is the name, not the mechanism. `CombCTCControl` derives from `ExportableControl`, and `CTCControl` derives from `MappableControl`. If those bases also declare a `ClassTracer`, which is likely given the convention, the derived field either hides the base one or just looks identical in the source. Either way, someone reading a call site, a stack trace or a search result cannot tell which logger it means. Searching for `ClassTracer` matches every traced class, so the name carries no information.

I'll rename each field to the owning class name plus `Tracer`, for example `CombCTCControlTracer`, `ServerLogStreamTracer` and `CTCControlTracer`, and update every reference in each class. I considered two alternatives. The first is a single protected tracer in a common base. Its logger would be keyed to the base type, or would need a runtime `GetType()` call that gives up the per-class static field, and log sources would change. The second is to mark derived fields with `new` to quiet any hiding. That leaves the ambiguity in place. Renaming keeps `GetLogger(typeof(X))` exactly as it is, so log categories stay the same while the field name becomes unambiguous.

The rename has to be complete in each class. In the expanded wrapper form, one method contains the name many times: in the entry `ShouldTrace` check, in `TraceEnter`, and again in the exception path and the normal exit path. Missing a single occurrence fails the build, or worse, it binds to an inherited field if one is accessible. The latter is the silent case I most want to avoid. `CombCTCControl` is a partial class, so the other parts of that class need a look for remaining references, and so do partial parts of any other class I touch. Some fields are declared with fully qualified types, as in `ReAddressLegacyComments`, or without an access modifier. I keep those forms and change only the identifier. Any analyzer, template or script in the solution that expects the field to be called `ClassTracer` also needs a check.

Nothing else should change. The level modifiers, the argument objects passed to `Trace`, and the comments stay exactly as they are. So do the order of the wrappers relative to `try`/`catch`, and the rethrow with `throw;` in the expanded pattern.

Compiling is the main check. Beyond that, a test could use reflection over the client assemblies. It would assert that each traced class has a private static `LoggerAdapter` field named after the class and that none still carries the name `ClassTracer`. A second check should confirm that tracing output from a renamed class, such as a refresh of `CombCTCControl`, still appears under the same logger category and trace level as before. That shows the rename affected only the field name and not the logging behaviour.